The two-step verification page no longer matches the shared launcher and helper definitions. It imports AccountInfo, ActionHandler and PageManager as if they were namespaces, and it refers to ModuleLauncher members that don't match the canonical set, such as Logout and Account2FAPage. The page should build against the common utilities again. A successful login should continue to the sign-in-done flow, not log the user out, and the recorded SSO process step should name the 2FA page correctly.

Right now this page pulls in CSAccount.Common_Util.AccountInfo, ActionHandler and PageManager through plain using directives. Those names look like types whose nested members the page uses, not namespaces, so they need using static. After a successful login, both the ExitType.LoginSuccess branch and the post-login finish path call the ModuleLauncher.Logout launcher, which is the wrong destination. ShowView records the process step with ModuleLauncher.Account2FAPage.ToString(). The sibling pages are being moved to the same canonical names: SigninDone after login, SSO2FA for the 2FA launcher (the sign-in page is also moving its 2FA launch from SMARTTV_PHONE_2FA_PAGE to SSO2FA), TVRegistration, and Signin. So the 2FA page should use SigninDone and SSO2FA too. I am keeping the null-conditional launcher calls unchanged, because a missing launcher should still be a no-op.

Other options would be aliasing the old enum names or adding compatibility members. I'd rather not, because that keeps two names for each step, and the process vconf string is compared by name elsewhere. One string that changes is the vconf value: it becomes "SSO2FA", so whatever reads that value probably needs a check. Other files that use the old launcher names still need a sweep. A test should show that a successful login from either path invokes the SigninDone launcher exactly once, and that ShowView writes SSO2FA as the process step.